Pressing B next to a guard does nothing today: the guard keeps coming, catches the player, and no stun ever reaches the stats. Players should be able to stun a guard who is almost touching them. He should freeze in place for the stun duration, let the player pass through unharmed, and the stun should count toward the player's guard-stun total. Pressing B with no guard nearby should do nothing and count nothing. The guard test should also confirm that a guard ignores a player walking up behind him, and notices him only once he runs.

`StunGuard(GameTime)` on the player has an empty body. Whatever input routes to it, nothing happens. No guard is affected and `OnGuardStunned` never fires, so `GameOptions.StatsTracker.GetNumOfStuns(...)` for `EnemyType.Guard` can only read zero. The stun is a core move, and right now a guard in `Chase` always ends in the player's `Death`.

I'll fill it in by walking `GameOptions.Environment.GameObjects` and taking the first `BasicAI` that isn't already `Stunned` and whose centre is within a small reach of the player's centre. I'll make the reach a named constant of 1.5 sim units, close enough that the guard is nearly touching. For that guard I call `guard.Stun(GameOptions.StunTime)`, raise `OnGuardStunned` with a `ScoreTrackingEventArgs` of `ScoringEventType.EnemyStunned` carrying `(int)EnemyType.Guard`, and return. One press stuns one guard and records one stat. Skipping guards that are already stunned keeps a second press from restarting the timer or counting the same guard twice. The file also has a `realBoundingBox` fixture, and I could detect contact through the physics instead. A plain distance check is simpler, doesn't depend on collision callbacks arriving on the right frame, and lets me stun a guard just before the touch that would kill the player. `Vector2.Distance` includes the vertical offset. That is fine on flat ground, but a guard on a different level won't be stunnable, which I think is right.

The new test drives this end to end. A guard starts at 10 on flat ground. The harness presses Escape, which the test treats as B, while he's far away, and I check that he is still in `Patrol` and the stun count is 0. Then I run until the horizontal gap drops below 1.75. His comment gives about 0.3 a frame, so on the press's frame he should be inside 1.5 but not yet touching. I assert he's in `Chase` first, then after the press that he's `Stunned` and the count is 1. Last, I hold Right until the player is past him and assert that his X hasn't moved and the player isn't dead. That covers both the freeze and the pass-through, though the latter depends on how `Stun` handles collisions, which still needs a look.

I'm also tightening the existing chase test. The guard starts at 4 walking right, away from the player. The player walks with Shift+Right, stays a few units behind him, and the guard must remain in `Patrol`. Once the player runs, the guard must switch to `Chase` within 3 frames, face `Left`, show the `ChaseIntro` animation, and still catch him. That fixes down the hearing rule: walking behind a guard is silent, and running isn't.

If the reach or the guard's speed changes, the 1.75 threshold in the test has to move with it.